The public method that copies imported counterparty data onto an Nexo IPodmiot is named UzupelnijDanekPodmiotu, with a stray "k" that makes it read wrong in Polish and hard to search for. Comments that refer to it carry the same misspelling. The method should be called UzupelnijDanePodmiotu, and every call and comment should match, so the name reads correctly. Behaviour must stay exactly as it is.

The method takes an IPodmiot and a PreKontrahent and fills the counterparty's fields. It creates the primary address the first time an address field needs it. This file calls it from two places, both inside try blocks: one call passes noweDane for an existing counterparty and the other passes preKh. Two comments also name it. One explains why the country value is lowercased and trimmed before the comparison with country names and EU codes. The other explains why the name key is matched against NazwaSkrocona. The only problem is the misspelled identifier "Danek", which should be "Dane". I will rename the declaration and fix both call sites and both comments so that searching for the name finds everything. I will not add a forwarding method under the old name. That would keep the typo alive, and the clean rename is simple because the method is public only within this importer.

Since the method is public, other files might call it. I will search the project for the old name and fix anything left over, or the build breaks. The return type, the parameters and the try/catch handling around each call stay the same, so behaviour does not change. No new test logic is needed. A successful build plus the existing import runs, one that updates a counterparty and one that creates a new one, confirm that both call paths still reach the method.